The certificate selectors' Select methods build their search template in a variable called just `c`, which says nothing about its role. Readers of the PKCS#11 lookup code need to see at a glance that it is the attribute template passed to the find call. The behaviour should stay exactly the same.

Select(Session) builds a CryptokiCollection holding two ObjectAttribute entries: CKA.CLASS set to CKO_CERTIFICATE and CKA.CERTIFICATE_TYPE set to CKC_X_509. It passes that collection to session.Objects.Find with a limit of 100 and returns null when nothing comes back. The collection is the search template, but its one-letter name `c` hides that. The same block is copied into at least two selector classes in this namespace, so I'll rename it to `template` in both so they read alike. Pulling the template into a shared helper would remove the duplication, but that is a larger change than a readability fix needs, so I'm leaving it.

Only the local variable's name changes. The attributes, the Find limit of 100, and the empty-result null return stay the same. Nothing outside the method can see the local, so there is nothing else to update. No new test is needed. Any existing test that selects a certificate from a session should pass unchanged, including the case where Find returns nothing and Select returns null.